Fractional (half-and-half style) items from iFood orders come through with inflated totals. Each share's value is multiplied by the number of components, so a two-flavour item at 10 and 14 totals 28 instead of 14. The order total should charge the highest component price once.

Right now, for a fractional composition, webPedidoSubItem.Valor is set to valorFracionadoComposicao times quantidadeComposicao. With prices 10 and 14 and two components, each share gets Valor 28. At a Quantidade of 0.5 that gives a Subtotal of 14 per share, so the shares add up to 28. The customer is charged twice the highest price. Multiplying by the component count is wrong when each share already carries its fraction in Quantidade. Valor should be just the highest component price, valorFracionadoComposicao. Then each 0.5 share has a Subtotal of 7 and the shares add up to 14. Subtotal and Total keep being derived from Quantidade, Valor and ValorAcrescimo as before.

The comment needs to be rewritten to match the new example. quantidadeComposicao may no longer be used here. I still need to check whether other code uses it and whether anything downstream compensated for the doubled Valor. A test should cover components priced 10 and 14 and assert Valor 14, each share's subtotal 7, and a combined total of 14. It should also cover three components, where shares are probably a third each, to confirm the total still equals the highest price and to see how rounding behaves.